GameManager is hard to read because several names are misleading or meaningless. There is a "secondChange" flag that means second chance. A list of owned backgrounds is called "used_bg_index". A generic "count" field tracks bricks spawned since the last colour switch, and it is easy to confuse with the static COUNT. There is a "num" for the next brick position, a parameter called "count" that is really a pipe index, an ignored argument named "gg", and a private method "bd". These should be renamed so the code explains itself. Game behaviour must stay exactly the same.

Today GameManager has a handful of names that hide what they hold. The bool `secondChange` is reset to false when play starts, next to `rewarded`, and it plainly means "second chance". In the random-background branch, `used_bg_index` collects every index i from 0 to `Utils.GetBgCount()` for which `Utils.IsBuyBg(i)` is true. It then picks one of those with `UnityEngine.Random.Range`. So the list holds owned backgrounds, not used ones. The private field `count` is compared to 10, reset to 0 when a new `colorIndex` is drawn from 0 to 5, and incremented after each `SpawnABrick`. It counts bricks since the last colour change. Sitting beside a public static `COUNT`, the bare name invites confusion.

There are more. `SpawnAPipe(int count)` takes a position index: its parity chooses `pipe1` or `pipe2`, and it sets z to `index * 20 - 20`, which the comment already describes. The local `num` in the update loop is the z of the next brick: the last brick's z plus 16, or 0 when there is no last brick. It is checked against 40 along with the `childCount < 4` limit. `give(string gg)` ignores its argument; the summary says so. `bd()` only sets `gameState` to `PLAYING`.

I want purely mechanical renames: `secondChance`, `ownedBgIndexes`, `colorBrickCount`, `index` for the pipe parameter, `nextBrickZ`, and `message` for the ignored argument. Parameter and local renames are invisible outside the method. The private fields are confined to this class. None of the arithmetic, thresholds or conditions change, so spawning rules, the 100 ms throttle and the colour rotation stay identical.

The risky ones are `give` and `bd`. `give` is public and takes a string, which looks like a SendMessage or native-bridge callback. I keep the method name and change only the parameter name, which nothing calling by name can see. `bd` is private, but I still need to check for string-based calls before renaming it to `StartPlaying`. That means `Invoke("bd", ...)`, `SendMessage`, animation events, or UnityEvent bindings in scenes and prefabs, since those would fail silently at runtime. The same goes for any serialized reference to the field names: `secondChange` and `count` are private and not marked serialized here, so Unity probably stores nothing under them. I'll grep the project anyway, including for `secondChange` being read somewhere in this file beyond the reset I'm updating.

I considered also renaming `give`, or making `colorBrickCount` clearer still by moving it next to `colorIndex`. I'm leaving both alone. Renaming a public method that may be called reflectively is a behaviour risk, not a readability fix. Reordering fields adds noise to a change meant to be trivially reviewable.

Since nothing should behave differently, the check is that the project compiles and play is unchanged. Starting a game should still reset the second-chance flag. A random background should still be chosen only from owned ones. Pipes should still alternate prefabs 20 units apart starting at z = -20. Bricks should still stop at four children or at z 40, and change colour after every ten. Whatever path currently invokes `bd` should still move the state to PLAYING. If any of that relies on a string name, a quick play-through after the rename will show it.